Printing a report on Linux/Mono to a CUPS printer does not yet have a test, and the related PDF output has problems off Windows. The PDF writer's text output depends on the platform's default encoding, and paper size selection can go wrong with Mono's CUPS paper list. Printing through KHPE to a cups-pdf queue should produce a PDF containing the report's text. A test should prove it end to end.

Today the tests only check PDF export. The actual print path through C_OpenReport with printing switched on is never exercised. On Mono, the printer's paper size collection comes from CUPS and probably lists custom sizes with kind 0, so C_GetPrinterPapersizeIndex can match paper size 0 to "Custom 0 x 0". I return -1 for kind 0. In the PDF writer, PrintLine in Output mode writes text in whatever encoding the runtime chooses, and the font stream goes through Encoding.Default. That is not guaranteed to be single-byte Windows-1252 on Mono. So I open the file in Binary mode and FilePut 1252 bytes. Binary mode does not truncate, so I delete the old file first. With bytes now exact, I think run-length compression can honour Compress again. Text colour needs to be re-applied as the fill colour before each text, because cPdf draws text in the fill colour.

The new test records druck.khr and opens it printing with argument "1". It then polls for up to 60 rounds of 500 ms for a fresh PDF whose pdftotext output contains "Zulauf Messwerte". It looks wherever cups-pdf might write. That means the Out lines in /etc/cups/cups-pdf.conf with ${HOME} replaced from /etc/passwd, plus ~/PDF and the ANONYMOUS spool folder. Files older than two seconds before start are ignored, so leftovers from earlier runs cannot pass the test. The failure message lists the folders it searched.